The FairyFly script has a misspelled constant, FLY_RADUS, that sets how far the fairy circles from its anchor point. The typo makes the code harder to read and search. Correct the name without changing the fairy's flight behaviour.

In FairyFly, the constant FLY_RADUS holds 0.04f. The Update logic advances currentAnimation, wraps it by adding 2π when needed, and sets _transform.localPosition to the cos/sin unit vector scaled by that constant. The only issue is the spelling. The constant's value and the way it is used are correct, so the fix is a pure rename to FLY_RADIUS. The value, ANIMATION_SPEED, and the motion stay exactly as they are.

The constant is private, so nothing outside this class can refer to it. Inside the file, the declaration and the single use in the localPosition assignment both need the new spelling, or the class will not compile. The compiler catches any use that gets missed, so no new test is needed. A quick play-mode check that the fairy still circles at the same small radius confirms nothing changed.